The countdown script's timer field is called `fixedTime`, but it isn't fixed. It starts at 86400 and is then overwritten every tick with the seconds remaining. Readers take it for a constant duration and misread the expiry check and the label formatting. The field should be named for what it holds, with no change in behaviour: same expiry, same PlayerPrefs reset, same "h:m:s" label.

The field begins at 86400 and is read in the startup check `nowTime - startTime >= fixedTime`. After that, `CountDown` reassigns it to `86400 - (nowTime - startTime)`, compares it against zero and formats it into the UILabel. So for most of its life it holds the seconds remaining, and the name `fixedTime` hides that. I'm renaming it to `secondsLeft` and updating every use: the startup check, the assignment and zero test in `CountDown`, and the hours/minutes/seconds expression. The arithmetic and conditions stay exactly as they are, so this is purely a readability change. It matches the renaming pass in `buttonImageSet`, where `imageTemp` and `buttonsTemp` become `imageInstance` and `buttonsInstance`. I'm not introducing a separate constant for the 86400 total here; that would be a behavioural refactor of the startup check rather than a rename.

The field has no access modifier, so it is private. It is probably not serialized by Unity, so renaming it shouldn't drop any inspector value, but I'll check that no other script or scene data reaches it by name. A check should confirm the behaviour is unchanged. An expired timer still logs, writes "0" to the `time` + `missionNum` key and cancels `CountDown`. A running one still renders unpadded output, so 3725 seconds left shows "1:2:5".